Querying RAM module information over WMI never releases what it uses. The searcher, the collection it returns, and each Win32_PhysicalMemory object stay open until the finalizer runs. The COM/WMI resources should be freed as soon as the query finishes, so repeated hardware queries stop piling up handles.

Right now the RAM-model lookup connects a ManagementScope and builds a ManagementObjectSearcher for "SELECT * FROM Win32_PhysicalMemory". It then iterates searcher.Get() directly and writes a model string into result[c] for each module. Nothing is disposed. That includes the searcher, the ManagementObjectCollection that Get() creates behind the foreach, and each ManagementObject. These all wrap COM objects, so they live until garbage collection gets to them.

I'll put the searcher and its collection in using declarations, so both are released when the method leaves scope, including on the early return of result. I'll also dispose each queryObj once its values have been read. I'm keeping the collection as its own variable rather than still calling searcher.Get() inline, because the inline form leaves nothing to put in a using. One gap: if the loop body throws before the end, that queryObj is not disposed, and a try/finally inside the loop would cover it. The serial-port VID/PID scan has the same pattern and gets the same treatment. A test should run the query many times and check the results stay the same and that WMI handle counts don't grow.